The code has accumulated naming and consistency problems that make it harder to read and maintain. The recoil button is misspelled "Recuil" in both forms that host it, and in the tests that look it up by name. The unit input control's change event and the main form's handler for it have vague names. The trajectory buffer size and its scan limit are hard-coded as 3001 instead of following the ballistics library's own maximum distance. I want clear, correctly spelled names and one source for that size. Calculation results and UI behaviour must not change.

Right now the main form subscribes a method called myHandler to an event called MyEvent on six unit controls: altitude, scope height, target distance, temperature, weight and velocity. Neither name says anything. The unit control raises MyEvent through OnMyEvent at the end of textBox_TextChanged, even when the text did not parse, and it allocates a fresh EventArgs each time. The recoil button is declared, created and named "BtnCalcRecuil" in the main form and in the separate recoil form. Its click handler is already spelled BtnCalcRecoil_Click, so the misspelling stands out. ComputePointBlankRange, HighestPoint and the per-entry TrajectoryData allocation all use a bare 3001.

I will rename the event to ValueChanged and its raiser to OnValueChanged. The raiser will pass EventArgs.Empty, so nothing is allocated. On the form, the handler becomes OnUnitValueChanged, which names both the source and the meaning. The raising rules stay as they are. The event still fires after mValue is updated, still fires on unparseable text, and is still suppressed while bSpecialUnitOverride is set. The doc comments in the control and the bIsUpdating comment on the form mention MyEvent, so they need the new name too, or they will point readers at something that no longer exists. OnMyEvent is protected virtual, so I need to check the project for any subclass that overrides it and for any other subscriber to MyEvent. Either would stop compiling, which is the right result, but I would rather find them first.

For the button I could change only the visible text, but the text is already "Calculate Recoil". The problem is the field name and the Name property, and the test harness finds controls by that Name string. So the rename has to reach the field declaration, the constructor call, the Controls.Add, the property block and the designer comment, in both designer files. The test that calls Calculate<CalcRecoil> with "BtnCalcRecuil" must switch to "BtnCalcRecoil" in the same step. Otherwise it stops finding the button. Any .resx entries keyed on the old name probably need a look as well.

For the array size I will use BallisticFuncs.Ballistics._MAXDISTANCE rather than a local constant. The solver already loops while range < maxDistance, so the buffer size belongs to it. I still have to confirm that the constant equals 3001. The comment on TrajectoryData says 3001 samples cover yard indexes 0 to 3000, that getters read up to 2500, and that the point-blank search reads up to 3000. A smaller value would make those reads run past the end of the array. HighestPoint loops over the full length, so its bound has to match the allocation exactly, and using the same constant in both places guarantees that.

A few smaller cleanups go in at the same time. The temporary string in the MOA table loop gets inlined into SubItems.Add. The redundant (double) casts in the snapshot fill come out. One Units parameter misleadingly called str becomes val, and the local in edMV100_TextChanged becomes mv100. None of these change behaviour, as long as the casts really were no-ops on values that are already double. That is worth a quick look at the declared types of e, u, en, t, d, hm, df and dx.

A test should check that the recoil form's button is found as "BtnCalcRecoil" and still produces the same energy and velocity values. Another should check that editing a unit control still writes back into the selected entry through the renamed handler. A point-blank range computation before and after the change should give identical zero and max ranges.